The store test for the card inventory only checks that training and selling work. It never checks what the card options screen shows. Nothing verifies that the train cost and sell value match the economy tables for the card's level. Nothing checks that a card at its tier's last level offers neither training nor, without a second copy, upgrading. Nothing checks that holding a card opens its details. We want coverage for these behaviours so that regressions in the options screen or in hold handling get caught.

Right now the train path calls host.Click(card) and throws the returned screen away, then clicks through OnTrainButtonClicked and the confirm. The click already returns the rendered options screen, so I can keep that string and assert on it. The train cost label should read economy.CostToTrain[level] and the sell gain label economy.CardSellValue[level], both using the level read before training. That checks the values against the same tables the game uses, so I don't hard-code numbers.

For the last-level case I need a card whose CurrentLevel + 1 is a multiple of 3. I pick it from the card0 through card(cards−2) objects that are left after the sale. The rule that each tier spans three levels is something I infer from the upgrade wording, so I'll probably check it against the player data. On that card the screen should offer neither the train button nor the upgrade button. It should show the disabler text asking for two Level (tier+1)*3 cards of this player. Then the test closes the popup so the later catalogue steps start from a clean screen. If no such card exists, First will throw. That surfaces a broken fixture, which I'd rather see than have the test quietly skip the check.

To test a hold, I drag card3 with zero movement and read its CCardData player data. The drag helper's last argument is a frame count. The runner console hard-codes 10 there, so I'll let an optional trailing number override it, for parity with the test's 90. The details should show the player name in upper case and p_CurrentBattingPower. In the match test I'll also assert that the result screen has no OnNextButtonClick button.